Drawing a plain button with no icon, or a framed button that is always enabled, still means typing out arguments that carry no information: a null texture or a literal true at every call site. Those two arguments should be optional. Existing calls must keep working unchanged.

In UIResources, the first DrawButton overload requires an icon, even though it passes that icon through to the fuller overload, which already handles a null GUIContent. FramedButton requires enabled, and per its comment that flag only dims the text and never blocks the click. For most callers, then, both arguments are boilerplate. I will give icon a default of null and enabled a default of true. I am not adding new overloads, because the DrawButton overload already has trailing optional parameters, and defaults keep every current call valid. Menu's DrawControl and WithAnimation are getting a default toff of 0 in the same spirit.

There is one edge case. Once icon is optional, a call like DrawButton(rect) might be ambiguous if another DrawButton overload can also be called with just a Rect. I still need to check that the compiler picks the intended one. A test should confirm that DrawButton with only a rect draws and still reports a click, and that FramedButton with enabled left out behaves like enabled set to true.